The two Help menu item fields on frmLoadsKGT50 are named differently from every other menu field on the form. The rest of the form's code probably refers to them by the usual pattern, so the form should build and its Help items should work again.

frmLoadsKGT50 declares its menu items as WithEvents fields that follow one pattern, such as _mnuUnits_4 and _mnuWindow_2. The two Help items break it as _helpMenuItem2 and _helpMenuItem5. InitializeComponent and any Handles clauses for these items probably use _mnuHelp_2 and _mnuHelp_5. If so, the form either does not compile or leaves its Help items unbound. The related work elsewhere has the same character: it aligns names and declarations with the code that uses them.

I am renaming the two declarations to _mnuHelp_2 and _mnuHelp_5 and keeping them Friend WithEvents. The alternative is to change every reference over to the odd names, which would keep the inconsistency. I still need to search for any remaining use of the old names and confirm which handlers attach to these items. A check should pin down that the form builds and that clicking each Help item reaches its handler once.